On machines with a locale that uses a comma as the decimal separator, such as German, behaviour tree files don't load correctly. Decimals like "2.5" in action script parameters or in cooldown "cd" attributes get misread or fail to parse. AI data should read the same on every machine, whatever the locale.

The behaviour tree loader reads numbers from the XML using the current thread culture. The cooldown node parses its "cd" attribute with float.Parse. Script parameters go through Convert.ToDouble, both for the captured match group and for plain entries in scriptArrays. Under de-DE, "2.5" is not read as two and a half, so a Pursue(1,2.5) action ends up with the wrong parmV value, or the load throws. The data files are written with a point, so the fix is to parse them with the invariant culture. Setting the thread culture around loading would also work, but it leaks into other code and is fragile. Passing CultureInfo.InvariantCulture at each parse site keeps the fix local, and I'll add the System.Globalization using.

Nearby code has other unqualified parses that probably need the same check. A test should switch CurrentCulture to de-DE, load a small .ai file with Pursue(1,2.5), run the tree, assert that parmV[0] is 2.5, and restore the culture in a finally block.